In the two methods that read production areas (OblastVyroby) from the database, the loop variable is still named newPracoviste. That name belongs to workplaces, so it suggests the code builds Pracoviste objects when it builds areas. Anyone reading or changing these loaders is likely to confuse the two entities. The variable should carry a name that matches the area type it holds. The values read from each row, the hidden-by-default setting in the first loader, and the items added to the collection must all stay the same.

Both loaders follow the same pattern. They run a SqlCommand, walk the SqlDataReader and build an OblastVyroby for each row. The first fills id, nazev, idTypu and barva from columns 0–3 and sets zobrazit to false, and a comment explains that loaded areas start hidden. The second fills the same four fields plus idUseku and nazevUseku from columns 4 and 5. Both then add the object to kolekce. The local variable in both is called newPracoviste, probably left over from workplace-loading code that was copied. It names the wrong entity and the misleading "new" prefix.

I am renaming it to oblast in both loops. That matches the type and the Czech naming the class already uses. Pulling the shared row mapping into a helper is tempting, since both loops repeat the first four assignments. But the two readers return different column sets, and the first one also sets zobrazit, so a helper would need parameters or flags. That is more than a naming cleanup should carry. Switching to an object initializer would also change more lines than the goal needs. The variable is local to each while block, so nothing outside these methods refers to it and no other file needs to change.

This is purely a naming change. Column indices, the Get calls, the zobrazit = false assignment and its comment, the myCommand.Dispose() calls and the order in which items are added all stay exactly as they are. Existing tests, if any, should pass unchanged. The useful check is that the first loader still returns areas with zobrazit false, and that the second still fills idUseku and nazevUseku from columns 4 and 5.